The artistic cast planner, opened from its Dispo menu entry, has no test checking how it lays out or how it behaves before anything is chosen. Its grid should be visible and fill the whole view below the tool bar, as the form's .resx lays it out. The tool bar should show its usual captions. Pressing the cast key before a department is picked must do nothing harmful. Once March 2053 and the chorus are chosen, the grid should list the chorus members. A layout or startup regression here would leave planners with a broken or empty view.

The chorus test class already sets up plan data through InsertPlanData and checks planner results, with keys in the 853000 range. The existing test ends by expecting contracts "853001,853003". Nothing yet looks at frmMABesetzung as a user first meets it: its grid "fg", its tool bar "tsActions", and its state before a department is chosen. I want one test that starts the program the way a user would, with Chor and Artistic licensed and design mode off. It then opens the view through the real menu item.

The menu item is nested inside dropdowns, so I need a small recursive walk over ToolStripDropDownItem.DropDownItems to find "mainmenu.dispo.showartisitccastview" by name. The name's spelling is unclear, but it has to be matched exactly as it is. Checking only grid.Dock == Fill is not enough. A filled grid can still sit behind the tool bar if the z-order is wrong. So I also check the geometry: the grid's Top equals the tool bar's Bottom, its Bottom equals the client height, and its Width equals the client width. For the captions, I pick "cmdFunctions", "btnCastByCollective" and "tsbtnPrintExcel" out of the tool bar items and join their Text. That pins "Functions,Cast by collective,Excel".

The edge case is the cast key before any department is selected. OnKeyDown is protected, so I call it on the grid through reflection with Keys.X. This happens before the KWMonthPicker is set to 3 March 2053 and before "Chorus" is clicked in the "tsActionsDivision" dropdown. If the handler throws, the catch block records the exception text and the assertion fails, with the stack trace visible in the message. After the chorus is chosen, I read each row's UserData as ts_DataPersContractPerso and skip rows where it is null, such as header rows. I sort the PersNr values so the check does not depend on grid row order.

All of this runs inside the MainWindowShown handler, because the menu and view only exist once the window is up. A finally block calls shell.ExitApplication so the message loop cannot leave the test hanging. The results are passed out through Hand and Result, like the other tests in this collection. The expected values are "True Fill True", the three captions, and "853001,853003".